Parsing recognition result XML crashes when the root element has attributes but no Type attribute. The code assumes Type is always present and throws a NullReferenceException instead of handling the result. A missing Type should simply mean the result is not partial. The same thing happens in the second place that reads Type. Separately, the error log for a failed DisplayAttribute parse should not itself throw if that attribute is missing.

Both places that read the recognition result root check that `recognitionResultTag.Attributes` is not null. They then index it with `XmlResultTypeAttribute` and read `.Value` straight away. The indexer returns null when the named attribute is absent, so `.Value` throws, and so would calling `typeAttribute.Equals(...)` on a null string. The existing comment in the first block already says this throws. I want a missing Type to fall through as a non-partial result, so `id` is not replaced with a fresh `Guid`. I'll use `?.Value` on the indexer and switch the comparison to the static `string.Equals(typeAttribute, "partial", OrdinalIgnoreCase)`, which returns false for null. I could add an explicit null check with a separate branch, but the null-propagating form is shorter and gives the same behaviour. I'll rewrite the comment to describe the new outcome.

In the catch block that logs "Failed to parse DisplayAttribute", the message is built from `xmlNode.Attributes[XmlDisplayAttributeAttribute].Value`. If that attribute is missing, building the log message would throw from inside the handler. Probably the parse failure itself came from that missing attribute. A `?.Value` there lets `string.Format` render an empty value and still set `error = true`. Tests should feed XML with no Type attribute to both parsing paths and check that there is no exception and the id is not regenerated. They should also check that "PARTIAL" in any case still counts as partial, and that an explicit non-partial value is left alone.